Seated fire-camp characters are set up inconsistently. One builder gives the seat's Player3DCustomization only bare male and female containers, which are not parented under the character. Every seated character should get the full set of part containers under its model, so sex and armor updates work the same everywhere.

In this file, the seat builder already fills Player3DCustomization fully. It creates a child of the character for each of twelve container fields, such as maleCharacterParts, the chest, trouser and helmet containers and the head-cover containers. It gives the eight glove, boot, bracer and shoulder fields empty GameObject arrays. The other camp builder sets only maleCharacterParts and femaleCharacterParts, to loose new GameObjects named "Male" and "Female". Its other fields stay unset, so UpdateCharacterSex or UpdateCharacterArmors probably fail or act differently there.

I could copy the loop into the second builder, but two copies would drift apart again. Instead I'll move the loop into one shared helper that takes the customization and the character, and call it from both places. A test should check that, for both kinds of seat, every listed field is non-null, that the containers are children of the character, and that the gear arrays are empty rather than null.